In the image-adjustment helper of the Command class, the output bitmap is held in a local named imgDsc, which reads like "description" rather than "destination". It should be named as the destination image so the method reads clearly alongside its source bitmap.

The method takes a source bitmap, reads its Width and Height, and creates a new Bitmap of the same size. It opens a Graphics on that bitmap, draws the source into it through DrawImage with the image attributes in imgattr, disposes the Graphics, and returns the new bitmap. The local holding the result is called imgDsc. That is probably a misspelling of "dst", and it makes the variable look like a descriptor. Renaming it to imgDst matches what it is: the drawing target, as against bmp, the source.

This is a rename of a method-local variable only. The three uses are the declaration, the Graphics.FromImage call and the return, and all change together. Behaviour, the method signature and callers stay the same, so nothing outside this method needs to change and no new test is needed. A build will confirm no reference was missed.